Calling the command's byte serialization more than once does not give the same bytes each time, because each call leaves the command's TLV container altered. Separately, the tip amount property follows the main amount instead of the tip amount. Serialization should be repeatable and the tip value correct.

In ToByteArray I build a local tlvList from the preselected AID and other optional fields, and the code in between probably folds it into the inherited tlvConatainer field so that base.ToByteArray() emits it. Nothing puts that field back afterwards, so the command's state changes on every serialization: a second call probably nests or duplicates tags. I'd rather not rewrite the base class to accept the list as a parameter, so I'll keep a reference to the container before building and restore it right after base.ToByteArray() returns. That gives the command no lasting side effect, including when tlvConatainer starts out null.

The tip amount getter checks `amount` for null or empty but then converts `_tipAmount`. When an amount is set and no tip is, that probably throws on a null `_tipAmount`. When there is a tip but no amount, it returns "0.00". The check has to look at `_tipAmount`. Tests should serialize the same command twice and compare the bytes, and should read the tip with only amount set and with only the tip set.